The tests for exporting a grid that still shows its new-entry row are split in two. One checks the plain sheet export, and the other checks the letterhead reports of 费用统计表 (TabToExcel, as FrmLookFeeSum calls it, and TabToExcel2). Each builds the same one-row table, bound grid and shown form. I want a single test that covers all three exports on one grid, with every current check kept: the sheet's header and first row, and that both report files are saved. Then the setup is written once, and each run of the GUI suite shows one fewer form.

GridWithItsNewRowExports builds a DataTable with one "name" row and a grid with AllowUserToAddRows and a 姓名 column. It shows the grid on a form, binds it, and confirms that Rows[1].IsNewRow holds. It then expects ImportToExcel to return 1 and reads back the first two rows of newrow.xls. LetterheadReportOfAGridWithItsNewRowIsSaved repeats that setup line for line. It then sets StoreForms.OnDialog to click a message box's first button and StoreForms.Answer to No. It calls TabToExcel and TabToExcel2 and checks that tab.xls and tab2.xls exist. The only difference between the two is what is done with the grid, so both kinds of export fit in one test on the same grid.

I am merging them into GridWithItsNewRowExports. Inside the using block the order is: ImportToExcel with its return-value assertion, then the dialog hooks, then the two letterhead calls. ImportToExcel has to come before OnDialog and Answer are set, so that its messages still reach StoreForms.Messages as they do now. I am moving the Take(2) assertion on newrow.xls out of the block to sit beside the loop over tab.xls and tab2.xls. That way all reads of saved files happen after the form is disposed, just as the letterhead checks already do. I could keep the sheet check inside the block, but grouping the file checks together reads better. The files are already written by that point, so moving it changes nothing.

The comment above the test needs to name all three paths: ExportToExcel's sheet, and the letterhead reports with their headers on row 8 and rows under them. It also needs to say why the test exists, which is that the new row's null threw. The comment on the removed test goes away with it.

The merged test has to keep every assertion from both tests. IsNewRow must hold before any export runs. ImportToExcel must return 1, with Messages shown on failure. The sheet must read 姓名 over 张三. Both report files must exist, along with whatever the loop goes on to check in them. No expectation is dropped; only the duplicated construction goes.